The YPI table item view model still spells out the generic event-argument type as System.EventArgs<…>, as do sibling table view models. This wrapper is our own type, not a framework one, and the fully qualified spelling ties every caller to the System namespace. All references should use the plain EventArgs<…> name, resolved through the file's imports. Event behaviour must stay exactly as it is.

Right now this view model uses System.EventArgs<TableItemRefYpiProperties> in four places. It is in the public ItemChanged event, in the OnTableItemChanged handler signature, and in the two objects built when a change is forwarded, first to itemChangedUiWeakEvent and then to ParentViewModel.FireItemChangeEvent. The problem is the explicit System prefix. It only works while the generic wrapper is declared inside System, and the sibling files are being reworked in the same way. I could add a using alias per file, but simply writing EventArgs<…> is shorter and matches the rest of the cleanup. Generic arity separates it from the framework's non-generic System.EventArgs, so importing System causes no clash. I still need to check that the namespace holding the wrapper is imported here, or reachable from an enclosing namespace.

The table-level FireItemChangeEvent should take the same unqualified single-argument type; both spellings name the same type, so the call from this item compiles either way. Its two-argument variant gets the same treatment. The forwarding order and the payload stay the same: every e.Argument, including unhandled ones, goes to direct subscribers first and then to the table event. A test should check that a subscriber on each event receives the original Argument in that order.